Restoring level and plan-view names from the stored record currently empties the record every time, even when some renames fail. If a stored name is already taken, for example by a level that is not in the map, that entry is lost and cannot be retried once the conflict is cleared. A restore should instead keep only the entries whose final rename failed, so a later restore can finish them. Entries that restore successfully should still drop out of the record.

RestoreLevelNames reads the stored maps through ReadStoredMaps and renames each level and plan view. Every failure is caught and only adds to `failed`. Afterwards it writes a fresh entity whose two dictionary fields are both empty, so each run throws the whole record away. The existing comment even says failed entries cannot be retried. That is the problem: a name collision during restore permanently loses the original name.

I plan to collect the failures while looping over the final renames, one dictionary for levels and one for views, keyed by UniqueId. Level entries keep their stored value. View entries keep `newName`. Then I write those dictionaries into the entity instead of empty ones. This keeps the single-entity overwrite pattern that SaveLevelMap and GetOrCreateSchema already use, so I don't need a separate "pending" field or a merge with the old maps. I only record failures from the final-name loops. A failure on the temporary name still counts in `failed`, but it probably does not need its own entry, because the final rename for that element will fail or succeed on its own. Since one element can add to `failed` twice, the kept count can be lower than `failed`. I should also update the file header and the comments to say that failed entries are kept.

The test should save a one-level map, rename that level, and create another level that holds the stored name. The first restore should return (0, 1, 1) and leave one stored level entry. After the blocking level is renamed, a second restore should return (1, 0, 0) and put the name back.